Two problems in the batch-runner class. First, calling Run more than once overwrites the previous process object without releasing it, so handles pile up. Second, .hta and .msi targets are accepted as executable even though Run cannot launch them properly. Repeated runs should stay clean, and these file types should be rejected up front.

Right now Run always assigns a fresh Process to _mainProgram and never calls Dispose on the old one. The field comment already says only the latest process is reachable, so the earlier instance just hangs around until finalization, keeping its OS handles. Before creating the new Process I'll dispose the existing one if it is non-null, and update the field comment to say so. Disposing only releases our handle; it does not kill a process that is still running. A test should call Run twice and check that the first Process has been disposed while ProcessID and ReadOutput still work against the second.

In IsExecutableExtension, .hta and .msi currently return true. Both need the shell to launch, and Run does not go through the shell, so accepting them only leads to failures later. I could drop their cases and let them hit default, but keeping explicit false cases with a comment makes the refusal clearly deliberate. Because of the existing Trim and ToLower, ".MSI" and ".Hta" get rejected too. Tests should pin .hta and .msi to false, keep .bat true, and keep an empty extension false.